The forms check document states against bare numbers, such as 3 for an annulled document and 19 for a liquidated production order. Nobody reading the code can tell what those numbers mean without looking them up elsewhere. The goal is for these state checks to name the state they test, here and in the payables and production forms, while keeping the current behaviour exactly.

In this inventory form, 3 is hard-coded four times. It decides whether mnuAnular or mnuRestaurar is visible. It paints the form LightCoral when listEstadoDocumento[0].EstadoDocumentoId is 3. It appends the annulation date text to the notes when _OtrosIngresos.EstadoDocumentoId is 3. The comments even say "state 3", which shows that the meaning lives outside the code. I want each comparison to use the named ANULADO member of Constantes.ESTADO_DOCUMENTO, cast to int, since EstadoDocumentoId is compared as an integer. I am assuming ANULADO holds 3 and LIQUIDADO holds 19. That needs a check, because a wrong value would quietly change which menu item shows and which color the form gets.

The same pattern appears in the accounts-payable form, with two LightCoral checks against 3. It also appears in the production form, where 19 drives both the liquidation confirmation prompt and the LightGreen row coloring, so those change together. The redundant `else if` after `!=` stays, because I am only swapping literals and the logic must stay identical. A test should load an annulled document and a normal one, then assert the menu visibility, the background color and the notes text. For production, the test should confirm that a liquidated order still prompts and still shows green.